The media viewer, project browser and welcome screens get many of their UI texts (full screen labels, share, save as, delete, refresh, welcome and loading texts and others) through a one-letter alias, `s`, that at least in places points at the shared framework string table. These texts belong to the controls layer, and the alias hides which resource a label really comes from. The screens should read these texts from the controls string resource, so each string lives with the UI that uses it and can be maintained and translated there. What users see should not change.

Today the media viewer builds its labels in a few places. SetTooltips fills fullScreenLbl, openFolderLbl, shareLabel and the "more" menu headers such as saveAsMenuItem, publishToYouTubeMenuItem, sendByEmailMenuItem, addWatermarkMenuItem and printMenuItem. The full screen toggle swaps fullScreenLbl between EXIT_FULLSCREEN and FULLSCREEN, and the window formatting path sets the same label from FullScreenMode. All of these read from `s`. Other labels in the same methods, like ZOOM, MORE, PLAY_ANIMATION, STOP_ANIMATION and PUBLISH_TO_BRIVALIA_PRITEZA360, already name FrameworkStrings directly. So one method mixes an alias and a full class name, and a reader cannot tell at a glance which table each key comes from.

The welcome screen file has `using s = Priteza.Framework.FrameworkStrings;`, so there at least the alias means the framework table. The media viewer probably uses the same alias, but I should check its using block before relying on that. Either way, keys such as SHARE, SAVE_AS, DELETE_PROJECT, REFRESH and WELCOME_TO_PRITEZA_PREMIUM are texts for these controls, not general framework texts. They belong in ControlsStrings. I want every one of these call sites to name ControlsStrings explicitly.

I could point the alias at ControlsStrings and leave the call sites alone, which would be the smallest edit. But that keeps the guessing problem, and it would break the build for any framework key still reached through `s` that is not in the controls table. Spelling out the class at each call site makes the source table plain. Keys that really are framework texts stay on FrameworkStrings untouched, and I will not move those in this pass. Once a file has no `s.` left, its alias using directive should go. I can see that is needed for the welcome screen file, and I will look for the same directive in the media viewer and the other touched files.

What else has to change: every key I now read from ControlsStrings must exist there, with translations for every supported culture. A missing key is a compile error, so it is caught early. A missing translation is quieter and would fall back to the neutral text, so I need to check the resource files for each locale, not just the default. The same sweep covers the project browser (delete media or project button text, the read-only project message box, the full screen and autorotate context menu items) and the welcome screen controls (refresh, no-internet message, update banner, training center, message list menu items, recent and sample project headers). Further files in the controls layer probably use the same alias and should be searched.

A test should pin down that the labels still show the same text under each culture after the switch. The full screen label should read FULLSCREEN when windowed and EXIT_FULLSCREEN in full screen mode, both after toggling and after the window is reformatted. The share label should still pick the Brivalia text when the current customer is Brivalia, and SHARE only in the final else branch. A resource check that every ControlsStrings key used here is present in each localized file would catch fallback text before users see it.